The GetDCRDoctorDetails service answers an unparseable EffectiveDate such as "not a date" with an empty reply. An empty reply looks the same as "no doctors found". A malformed date should instead fail as a server error, so mobile clients can tell bad input from a genuinely empty result.

Right now GetDCRDoctorDetails returns an empty string when EmployeeID is "30001" and EffectiveDate is "not a date". The same empty string comes back when both fields are blank or simply nothing matches. The date error is probably being caught somewhere and folded into the empty result. GetSpeciality and GetCallPlan already report bad input as an InternalServerError fault; GetCallPlan does this for an impossible date like "13/45/2026". So the consistent choice is to let a bad date surface the same way rather than invent some new error string. I still need to check how the service parses and swallows the date before changing it.

The blank-input case has to keep returning an empty string, and getStayCity with blank fields stays as it is. The same treatment applies to checkholidaystatus and GetleaveBalance. A test should pin down that the malformed date gives InternalServerError while the blank call still gives an empty string.